The indent processing dialog model, and some factory and data-access code that goes with it, uses cryptic local names. Examples are `sbb` for a betterment, `da` for a collection item, `add` for an address, and `obj`, `param4`, `helper1`, `pos2` and `betterment1` elsewhere. There are also needless temporaries and casts. German comments explain the intent, but the variable names do not. A reader has to keep mapping abbreviations back to what they stand for. The wanted outcome is that each local name says what it holds, so the code can be read and reviewed easily. Behaviour must stay exactly the same.

In the dialog model, a few places pull a betterment out of a position's `Betterments` list. They hold it in a local called `sbb`. One place reads the entry just before the current one (`bettermentIndexOfCurrent.Value - 1`) to fill in the source of an existing item. Another reads the entry at `bettermentIndex.Value` to work out the process position's id, type, name and direct-dispatch flag. Both then branch on `IsDirectDispatch`. If it is set, they take the post target fields. Otherwise they take `StorageLocationId` with `PrimaryReferenceType.StorageLocation`, and in the second case also the translated "Stock" name. The name `sbb` tells a reader nothing. It matters most in the first place, where the key fact is that the entry is the previous betterment and not the current one.

I'm renaming the first one `previousBetterment` and the second one `betterment`. Those names state the role that is otherwise hidden in index arithmetic. In `GetItem`, the loop variable `da` becomes `item`, since the method just scans the collection for a matching `IndentProcessingDialogObjectItemId` and returns it, or null if none matches. In the address block, the temporary `add` adds nothing. I'm passing `addList[0]` straight into `SetContent` for both the post address and the dispatch address. The existing comment already says the storage location must own at least one address. So indexing element zero keeps the same assumption and the same failure if the list is empty. The order of statements doesn't change either, so `DispatchTargetName` is still overwritten with "Stock" afterwards.

The same cleanup carries into the neighbouring files. `obj` becomes `dialogObject` in the stock receipt factory. `betterment1` becomes `firstBetterment`, and the loop counter `helper1` becomes `bettermentIndex`. That loop compares the counter to `bettermentCount` and reads index minus one, and the new name makes both easier to follow. `param4` becomes `pricePerUnitParameter`, and `pos2` becomes `orderPosition`. I'm also dropping the explicit `(object)` casts on the parameter values. `Value` should be typed as object, so the value gets boxed either way. That is worth a quick check on the Devart parameter type to be sure.

I considered a larger refactor. The direct-dispatch-or-stock branching appears twice here and looks like a candidate for a shared helper. But the two copies don't match. One sets `SourceName` only on the direct-dispatch path. The other also sets a "Stock" name and the direct-dispatch flag. Pulling them together would mean settling those differences, and that is a behaviour question, not a naming one. I'm keeping this change purely cosmetic so it's easy to review.

Since nothing is meant to change behaviour, the tests should show that results are the same as before. Building the dialog from a position whose previous betterment is direct dispatch should copy its post target into the source. A stock betterment should give the storage location with the "Stock" name. A stock-type post or dispatch target should still take the first address of the location. `GetItem` should return the matching item, or null for an unknown id. The stock receipt parameters should still be sent with precision 16 and scale 4.